When no licence key is stored, the licence information dialog shows a misleading status name instead of saying the copy is unregistered, which contradicts the notice the user has just seen. The status field should show a readable label for each state, "Unregistered" for the no-licence state, and "Wrong Version" rather than a run-together name. For an unregistered copy the expiry date field should be blank, as it is for a lifetime licence.

Today the view binds the text of tbLicenseStatus straight to LicenseInfo.CurrentStatus, so the text is whatever name the enum value turns into. Several names of LicenseStatusEnum share one value: None, InvalidLicense and Expirable all stand for the unregistered state. Converting that value to text gives one of those names, and I can't choose which. For a user with no key, the dialog can therefore say something like "InvalidLicense" while the notice tells them they have no licence. The expiry switch handles Lifetime and Legacy explicitly. Other states show the expiry date, or nothing when none is set, and None is one of them.

I'll add a LicenseStatus string to the view model and set it in OnInitialize from a switch on CurrentStatus. Each distinct state gets an explicit label, with a space in "Wrong Version". The default case gives "Unregistered", which covers the state shared by the three aliased names without naming any of them. Matching on each alias would not help, because they are the same value. In the expiry switch, None joins Lifetime and gives an empty string. The control's binding has to change to read SourceVm.LicenseStatus instead of the enum. The tooltip binding stays on LicenseInfo.LicenseStatusToolTip.

A test should log in with no key stored, run CheckLicenseAndShowNotice as the main window does, and open LicenseInfoView. It should then check that tbLicenseStatus reads "Unregistered" and tbExpiryDate is empty. Those two checks cover the "Unregistered" label and the blank date.